This boss's movement timing is off. Each state (stop, walk left, walk right) is meant to set its own duration when it begins, but after the first change of state the new state never sets its limit and keeps the previous state's duration. So the stop-and-bomb phase and the walks do not last as designed. Separately, the HP bar here and on other enemies creates a new brush every frame and never frees it, which steadily leaks graphics resources during play.

In the update, each branch checks `stateCount == 0` to set `stateCountLimit`. When `stateCount` reaches the limit, it is reset to 0 and `moveState` changes. The count is then incremented at the end of the update, so the next update of the new state sees 1, never 0. The limit-setting step is skipped for every state after the first, and the old `stateCountLimit` carries over. The existing comment claims the limit is set on the same frame as the reset, which is not what happens.

One fix is to set the new limit directly in each transition. But that splits each state's duration across whichever branches lead into it. Moving the increment would affect everything else that reads the counter. I'd rather keep the rule that a state owns its limit at count 0. So each transition in Stop, WalkLeft and WalkRight resets `stateCount` to -1, and the end-of-update increment makes it 0 for the new state's first update. I'll rewrite the comment to say exactly that. I still need to check that the initial `stateCount` starts at 0, so the very first state also sets its limit. Other objects with a similar counter pattern probably deserve a look too.

A test should step the object and check two things. The first update after each transition must see count 0 and set that state's limit. Each state must then last its own limit rather than the previous one. For the HP bar, I'll wrap the per-frame `SolidBrush` in a using block so it is disposed after `FillRectangle`. The colour and width calculations stay as they are. The other HP-bar drawers and per-frame brush creations get the same treatment, except that the menu's disabled brush becomes a field and red terms that use integer division are changed to float division.